Several test classes each carry their own private helper for running SQL against the local database, and they also rebuild the path to the test mailbox's Maildir by hand. The helpers disagree on parameter naming (@v/@s/@c versus @p0, @p1…). Tests should share one way to query the local or another database and to locate the mailbox, with uniform parameter names.

Today one test class has a Sql helper that maps values onto @v, @s and @c depending on which of those names the query text contains. Another has its own Sql that binds @p0, @p1… and loads through ExecuteReader. A third calls a Query(Local, …) with a single @p, and two places build Path.Combine(TestEnv.Run, "mail", "mail", "jallelio", "Maildir") inline. The substring-based mapping in the first is fragile, and the copies are drifting apart. I'll put these on TestEnv. Query takes a connection string, the SQL and the values, and binds them positionally as @p0, @p1…. Sql is Query against class_Share.p_str_Local_JalleLio_ConnectionString. Maildir becomes a property. Filling through SqlDataAdapter covers both selects and updates, because the adapter opens and closes the connection itself.

Every caller has to be rewritten to @p0/@p1 in the same order it passes its values. I need to check the updates where the value comes before the key, such as fingerprint then serial and address then code. The private helpers then go away. The existing tests that query 証明書M, 他社M, 自社M and the t_* tables are the check: they should pass unchanged apart from the parameter names.